The KVP extraction code treats its logger as optional, but every place it logs, whether an error, a warning or debug output, dereferences the logger with no null check. A caller who passes no logger therefore gets a NullReferenceException on the first failure, such as a missing dictionary file, a page-range mismatch or an empty result. The caller never receives the GdPictureStatus the method was about to return. Running without a logger should work: the methods should return the same statuses and produce the same outputs, and simply skip logging. Sibling utilities have the same gap and need the same behaviour.

Right now the KVP code in this utilities class calls logger.LogError, LogDebug and LogInformation directly. That happens in the PDF and image entry points, in GetLanguageList, in the output writer that deletes and rewrites JSON, XML or CSV files, in ProcessExpectedKeys and in GetExpectedKeysList. The comment on the first language-lookup failure states the problem: the logger is optional by signature, yet every error path uses it unchecked. With a null logger, a bad dictionary path that should return status 801, an out-of-range page count that should return InvalidParameter, or an empty kvpDataList that should return status 28 all throw instead. The failure that is meant to be reported turns into a crash. GetLanguageList is worse, because it logs at debug level before it checks anything, so even a fully valid call with no logger throws.

The cause is a single pattern repeated at every call site, so the fix is to make each call null-conditional with logger?.LogX(...). I considered two alternatives. One is to substitute a no-op logger at the top of each public method. It would be neat, but it depends on having a null implementation of IWelsavexLogger, and I would need to check whether one exists before relying on it. The null-conditional form is also the convention I am already applying in the neighbouring PDF/A, email-conversion and barcode utilities, and one idiom across the wrapper is easier to read than two. The other alternative is to throw ArgumentNullException up front. That contradicts the optional signature and the status-returning style of these methods.

The null-conditional operator skips the whole call, so the argument expressions are not evaluated either. The interpolated strings and AutoStrings.KVP_NoKeysMatchedExpectedKeyKeyValueCreated(expectedKey.Key) are never built when there is no logger. None of them have side effects, so nothing changes in behaviour. Return values stay exactly as they are: InvalidParameter, the cast statuses 28, 41 and 801, and whatever GetStat or AddLanguage report. The "[InVALID-CONTINUE]" debug path still continues the loop.

The logger is also passed down into helpers: KVPManager.GetExpectedKeysList, SortExpectedKeys, Utilities.Delete, OutputJSON, OutputXML, OutputCsv, and IsDocInPageRange if it logs. Guarding only this file's calls is not enough if any of those dereference the logger themselves. I need to check each one and apply the same treatment wherever they live. The same goes for the other wrapper classes, several of which already have the identical unguarded pattern.

The catch block in the output writer needs a specific check. If the logger were null and an OutputX helper threw, the unguarded LogError inside the catch would itself throw, and status 41 would never be returned. With the guard in place, the catch reliably returns 41.

For tests, I would call the PDF and image KVP entry points with a null logger in several cases, each expecting the documented status and no exception. A missing dictionary file should give 801. An empty dictionary string should give InvalidParameter. A page range the document falls outside should give InvalidParameter, and a document yielding no KVPs should give 28. I would also run a successful extraction with a null logger and confirm the output file is written. Finally, I would repeat one failure case with a real logger to confirm the messages still arrive unchanged.